A custom view can store only its layout mode and which camera sits in which tile. Two things cannot be saved with the view. The first is a user-designed layout, which is a square grid where some rectangles of cells are merged into larger tiles. The second is the choice to cycle through the view's cameras one at a time, each shown for a set dwell time. Both should round-trip through the view's saved XML settings so that designed layouts and camera sequences survive being reopened.

The view settings class is serialized to XML and stored in CustomView.ViewSettingsXml. Today it holds the layout mode and TileCameraAssignments, a SerializableDictionary from tile index to CustomViewItem. It has nothing that describes a tile grid beyond the mode itself, and nothing that says the view should play as a sequence. The new layout designer form builds a grid of BasicLayout cells per side, and its doc comment says its result goes into these settings with TileLayouts holding only the merges. That data needs a serializable home.

I'll add two plain [Serializable] classes with public fields, so XmlSerializer handles them directly. TileLayout holds RowStart, ColumnStart, RowSpan and ColSpan, and both spans default to 1. CustomLayout holds Title, BasicLayout and a List<TileLayout> that is initialized empty. On the settings class I'll add a CustomLayout property that defaults to a new instance, plus IsCameraSquence and CameraSqeuenceDwellTime in milliseconds, each with an explicit XmlElement name. The misspellings are awkward, but the element names become part of the stored XML and other code probably references them, so I'll keep them consistent rather than rename them later. I'm using System.Collections.Generic for the list.

Settings XML that was saved earlier lacks these elements. Deserialization should then leave the defaults in place: an empty layout, no sequence and a dwell time of 0. Callers must therefore treat a dwell time of 0 sensibly, which still needs a look. A test should serialize a view with merged tiles and sequence settings, deserialize it, and compare the two. A second test should confirm that old XML still loads.